The weapons a player equips on each hull are not restored from the local save file. After the game starts again, the saved loadouts come back empty or are lost. The saved per-hull loadouts should load back exactly as they were written.

`UserLocalModel` keeps `EquippedWeaponsOnHulls` as a list of `KeyValuePair<int, EquippedWeaponsClass>`. `KeyValuePair` is a struct whose `Key` and `Value` can only be set through its constructor. A reflection-based serializer can write it out, but probably cannot fill it in on reading. Each entry would then come back with a default key and a null value. The loop in `PlayerController` matches hulls by `weapons.Key`, so it would find no hull for those entries. A `Dictionary<int, ...>` is tempting, but it changes the saved shape and depends on how the serializer treats integer keys. Instead I'll use a small class with public settable `Key` and `Value`. It keeps the same `{"Key":..,"Value":..}` form, so files already written should still read, but I still need to confirm that.

The element type also has to change where `UserController` builds the list in `FillNewLocalModel` and `UpdateLocalModel`, and in the `PlayerController` foreach. For a test, `Game.LogIn` with a saved account currently keeps the in-memory model. I'll make it call `UserController.LoadLocalModel` first, through reflection since that method is private. Then a test can equip weapons, log in again, and check that each hull's front and rear weapons are still there.